The classes that hold an EVTAFENApplication, starting with the oa entity class EVTAFEN_oa_entita and also EVTAFENHistoryValues, keep it in a member called m_mdbApplication. The "mdb" prefix matches neither the type it holds nor the EVTAFEN naming used everywhere else around it, including the constructor parameter names. Readers have to guess what "mdb" means, and new code tends to copy the odd name. Please give that member a name that matches the EVTAFEN naming across these classes. Nothing about what the classes do should change.

In EVTAFEN_oa_entita, the private field m_mdbApplication holds the EVTAFENApplication passed to either constructor. Both constructors set DbProvider.SkipSecurity to true on it. After that, the field is the only route to the database. Tipo_Entita builds EVTAFEN_oa_tipo_entita from it. The lazy Modelli and Eccezioni getters use it to query oa_modelli and oa_eccezioni. Get_Select_Comune uses it to validate chiave_entita. GetFestivita and the eccezioni-by-date method use it to build and run their queries and to construct the child objects. The field's type is EVTAFENApplication and the constructor parameter is p_Application, so "mdb" stands out. Its meaning is unclear, and the name matches nothing else in the class.

The fix is naming only. I rename the field to m_evtafenApplication so it lines up with the EVTAFENApplication type and with the existing m_evtafenClass member and _evtafenApplication parameters in EVTAFENHistoryValues. I considered a shorter name such as m_application, or dropping the field for a public property. A property would widen the class's surface, and a generic name would still differ from the sibling classes. Matching the m_evtafen prefix already used nearby keeps the codebase consistent and leaves visibility alone.

Every use changes mechanically: the two constructor assignments, plus the SkipSecurity lines, including the one written with an explicit "this.", the EVTAFEN_oa_tipo_entita, EVTAFEN_oa_modelli, EVTAFEN_oa_eccezioni and EVTAFEN_oa_giorni_festivi constructor calls, and each DbProvider.ValidateValue and GetTableData call. The SQL text, the argument order in string.Format, and the "Predefinito" default model stay exactly as they are. The rename must not reorder anything or alter the queries. The placeholders {0} to {3} have to keep lining up with the same values.

The same prefix appears in EVTAFENHistoryValues. There it is a private auto-property rather than a field, declared beside m_evtafenClass. I rename it there too. That covers both constructors, where it is created from the incoming connection string and copies ApplicationName, SkipHistoryOfValues and CurrentUser. It also covers the early returns in LogHistoryOfValuesAsync on a null CurrentUser or SkipHistoryOfValues, the GetClass and GetClassAsync branches, and the EVTAFENHistoryOfValues construction. Other classes in the project probably use the same old name. I will search the whole solution for m_mdbApplication and rename the remaining occurrences so none are left behind. I also need to check for reflection or serialization that refers to the name as a string. For private members that seems unlikely, but it still needs a look.

On edge cases, both members are private, so no external caller or public API breaks. Compilation is the main guard: any use I miss fails the build rather than misbehaving at runtime. In the three-argument constructor, "this." is redundant but harmless, and I leave that form as it is. The one real risk is a local or parameter that happens to share the new name and would shadow the member. None appears in these classes, but the search should confirm that elsewhere.

A behavioural test is hardly needed, because the logic is unchanged. The useful checks are that the solution builds and that existing tests still pass. If I add a test, it should pin down that Modelli still starts with the "Predefinito" default model ahead of rows loaded from oa_modelli. It should also check that GetFestivita returns an empty list when the comune select returns no rows.